In the LED profile view, one loop builds each area's custom colour list in a local variable called just an underscore. That reads like a C# discard, which makes the code confusing and easy to misread. Elsewhere, a result is explicitly discarded for no reason. Make both clearer without changing how the view behaves.

Inside the per-area loop, the code declares `var _ = new uint[8]` and fills its first nColors.Length slots from cfg.clrArray. It then stores it in lstCustomClr[cfg.Style] before calling SetColorIndex and RefreshStyle. Because `var _` declares a real local, the later reads and writes through `_` are legal. But anyone reading it expects a discard, and the comment has to explain that "the array named _" is an actual array. I'll rename it to customColors and reword the comment to match. The size of 8, the copy bounds and the assignment into lstCustomClr stay as they are.

Separately, in the delete-profile path, `_ = items.RemoveAll(...)` discards the removed count explicitly. That probably came from an analyzer suggestion. Writing the call as a plain statement reads more naturally next to the rename, and it means `_` no longer shows up in this file as both a discard and a variable name. Neither edit changes runtime behaviour. No other file needs to change. A test, if there is one, only needs to confirm that deleting a profile and loading per-area custom colours work as they did before.